Tests that drive the range-selection dialog opened by the 指定対象 key each fill in the from/to boxes and click 決定 in their own way. RangeTests keeps a private helper, and KeyTests repeats the same inline lambda. All tests should share one way to answer that dialog, so they read alike and a change to the dialog is fixed in only one spot.

Today RangeTests has a private shared Range function. It casts the form to mFrm範囲指定, sets txtFrom and txtTo, and calls cmd選択.PerformClick. KeyTests copies that logic twice as inline Sub lambdas passed to Key with F指定対象. The shared Helpers module already holds answer builders such as Ok, Yes and No, and the helper that wraps cntFkey_Down_Chk. The natural move is to promote Range into Helpers as a public function. RangeTests can then drop its private copy, and KeyTests calls Range("1", "2") and Range("2", "3"). A base class for the tests would be heavier and would not fit the module style already in use.

In the mail CSV test, the manual Selected = True on rows 0 and 1 before the key seems redundant, because the range dialog decides which rows are ticked. I'll remove it. That test still has to show that only customer 103 ends up in mail.csv. The point-clear test should keep asserting the same Points() string.